There is no View menu command for switching a sheet to its parts list. Users can only reach that view when a parts-list page opens. Add a View > Parts list menu item that turns the current sheet into its parts list view. It should open even when the product catalogue cannot be read, rather than hanging.

Today the test gets to the parts list view by calling `_f31d_` on `form._f11fc_` with the `_e36_` value and `true`, which is the same path a parts-list page takes when it opens. No menu item exposes that view. I'll add a "MenuItemViewPartsList" entry under View whose click handler switches the active sheet to the parts list. The handler probably reuses that same internal call, so the behaviour stays the same where the catalogue is unreadable. The form's menu setup and its resources or strings will need updating. The check/enable state of the item is worth a look too, for example when no file is open.

I'll switch the existing test to drive the view through `Item(form, "MenuItemViewPartsList").PerformClick()` after "MenuItemNewFile", and update its summary to match. That way the test covers the user-facing command, not an internal method. It still asserts that `_f288_._f210d_` equals `FTCircuit._f210c_._ea6_` with no catalogue beside the test host, which proves the view opens instead of waiting forever. It then clears `_f215d_` before closing so closing the form does not prompt.